In the mock integration service, GetData should return every data key column whenever the requested attributes leave out any of them. Today a key can be missing from the row, or the call fails when some keys are requested and others are not. Tests rely on the mock behaving consistently.

Today, for each row, the loop over mockData.GetDataKey overwrites isKey with whether EntityAttributes contains that key. So only the last key decides. If that last key was requested but an earlier one was not, no key columns are added and the row lacks, for example, idrigaconvenzione. I start isKey at true and combine with &= so it stays true only when every key is requested. Once a key is missing, all key columns are added from buffer[i].

That exposes a second problem. A key that was already requested sits in x from the attribute loop, so x.Add(key, value) would throw on the duplicate. Using the indexer instead writes each key once, with the same value from the buffer. I would rather not filter out the requested keys, because the indexer is simpler and the values match anyway.

The tests should pin down two cases. With stato, prezzo and idconvenzione requested, the row also gains idrigaconvenzione. With idrigaconvenzione and stato requested, the row holds each key exactly once.